The CB2AdvanceDemandResetSubCommand member names Total_TOU and TOU_Only don't say what they select. Total_TOU actually selects total demand blocks extended with an energy record. TOU_Only selects time-of-use demand blocks that also carry an energy record, which is the opposite of what "only" suggests. Rename them to describe the data they produce, so the simulator's packet builders read correctly and nobody sizes or fills blocks wrongly.

In this builder the byte count is 36 or 38 plus 11 plus a per-record size. The record size is 22 when SubCommand equals Total_TOU and 17 otherwise. The same check appends a type byte and a 32-bit energy value, through EnergyType.Value and TotalEnergyData.Value, to each block. So the member really means "total demand data and energy data". In the time-of-use builder, TOU_Only picks 70-byte blocks over 65 and appends the same energy record, so it means "time-of-use demand data and energy data". The old names hide this, which is why I'm renaming the enum members to TotalDemandDataAndEnergyData and TimeOfUseDemandDataAndEnergyData. Keeping the old names and adding comments would leave the names misleading.

The rename only changes identifiers, so the byte-count arithmetic and the block layout stay exactly the same. I'll update the comments that cite the old names, including the worked examples of 91 and 117. The enum definition and every other reference, such as callers, tests and any serialization by name, have to change too. I still need to check whether anything persists these values as strings. Tests should pin down that a short plain packet with two total records has a count byte of 91. They should also check that the energy fields are appended only for the renamed members.